If I change engine options and close the Options dialog while a different tab is in front, my choices are not kept. When the engine sends its options again, the checkboxes show old values instead of what I set. Settings should persist regardless of which tab is active.

The close handler saves chkOpt and cmbOpt only when the control is Visible. A control on a tab page that is not selected probably reports Visible as False, so closing from another tab (showOptions(0, False)) skips every engine option. Checkboxes are also stored through CStr(CShort(...)), which gives "-1" for True, while addOption probably expects "1". So even a saved True may not read back as checked. I'll drop the Visible test and write "1" or "0" explicitly. Dropping that test has a catch: clearOptions only hides old controls, so stale options from an earlier engine would be saved too. clearOptions therefore also has to empty the chkOpt and cmbOpt slots, leaving the controls in Frame2, so that only the options the engine resends are saved and sent.

The test reaches chkOpt by reflection. It sets Use_book and Use_endgame_databases to opposite values so that one is on, and it closes while tab 0 is showing. Then it sends "options" and waits for a new chk(2) instance, which shows the controls were rebuilt. Finally it checks that both values come back as they were saved.